The profile test only covers pause and quit. Players also change their profile mid-session, for example at a level's end or when a quest finishes. That change is flagged, and the next frame should save it and send it to the server. Nothing checks this today, so a regression would lose progress unnoticed. The test also treats a matching coin count in the stored file as proof of upload, even though the server never confirmed it. The test should cover the mid-session change path too. It should count a save as uploaded only when the device also holds the version the server returned.

Right now ProfileIsSavedAndUploadedOnPauseAndQuit waits on StoredCoins(account) matching the in-game balance at start and after a pause. StoredCoins only reads gold_coin from the stored profile file for the account. A matching number only shows the profile was written somewhere the test reads. It does not show that the server accepted it. I want a stronger condition. The stored coins must match, and PlayerPrefs' "playerdata_version" must equal the version recorded in that same stored profile. That ties the device's state to what the server handed back. I'll put it in a small helper, Uploaded(file, coins), so the startup and pause waits both use it.

The uncovered path is setting GameManager.instance.NeedUploadPlayerData, which level-end and quest code probably do. After the pause step I'll add 3 coins and set the flag directly. Then I'll wait until Uploaded shows coins + 80, which proves the next frame saved and uploaded without any pause or quit. That is better than pausing again, because pause already triggers an upload and would hide a broken flag path. To keep the final total unchanged, the later add drops from 23 to 20, so quit still expects coins + 100.

On quit the test still checks only StoredCoins, not the version. After Application.Quit the upload may not finish or the prefs may not update in time, so I'll leave that check as it is rather than risk a flaky test. The backup-file check after pause stays too. The test name changes to ProfileIsSavedAndUploadedOnPauseChangeAndQuit, and the comment above it now mentions the change trigger. Whether Stored(file).version is always set after a successful upload still needs a look. If it can be null at startup, the first wait could stall.